In the self-test code, several local names say something different from what they hold. In the signing check, a flag called wrongAmbient records whether signing refused an XML whose tpAmb was swapped to the other environment. In the diagnostics check, a variable called secondId holds a whole diagnostic object, not an identifier. Misleading names like these make the assertions harder to follow and to trust. I want these names, and the matching ones in related files, to say what they mean. Test behaviour must stay exactly the same.

In SelfTest, the first check swaps the tpAmb value to the other environment, calls Sign, and sets a boolean when Sign throws. If nothing was thrown, it fails with "Production event accepted". The flag is named wrongAmbient. "Ambient" is a loose rendering of the ambiente behind tpAmb, but the parameter and the comment right above call it environment, so wrongEnvironment fits the surrounding code. Later, a second EmissionDiagnostics.Begin() result is stored in secondId. Its Id is then overwritten with diag.Id, and its EventCapture is checked against "write-failed". The variable is the diagnostic object itself, not an id, so the name misleads at exactly the line where an Id is assigned to it. I'll call it second.

These are local renames only. Every use has to move together: the declaration, the catch assignment and the condition for the flag, and the Begin result, the Id assignment and the EventCapture check for the diagnostic. No message strings, comparisons or control flow change. The same cleanup applies in other files: rejected413 becomes rejectedExpansion (the test checks the expansion limit, not an HTTP status), should becomes rememberChoice, and the catch variable reception becomes exception. Those are separate edits with the same idea.

The only risk is a missed reference. That would fail to compile rather than change behaviour, so a clean build plus one run of SelfTest is enough to confirm the change. The existing assertions already pin down the behaviour: signing with the swapped environment must throw, the second capture must report "write-failed", and the captured file must not be overwritten. No new test is needed.